In the achievement view, several locals have numbered placeholder names that say nothing about their role. The enumerator in the item-layout loop is called e1. The two pop-effect steps each name their scale tween ts1, although one tween grows the icon and the other shrinks it back. Readers have to trace each use to work out what the variable is. The request is to give these locals names that describe their purpose, with no change to behaviour. The same kind of cleanup is going on in other UI and gameplay scripts.

The layout routine walks success_data with a hand-driven enumerator. On each pass of the index loop it calls MoveNext and reads Current into rd, then finds the matching "item" transform in m_table. The variable is named e1, which suggests there is an e2 somewhere, but there isn't. I'll rename it iter. That name is local to the method, so the rename stays self-contained.

I'm not going to replace the manual enumerator with a foreach. It would read better, but the body relies on the index i for grid placement, four items per row. Switching loop forms risks a behavioural change, and this task is limited to renaming.

EfeectStep2 and EfeectStep3 each add a TweenScale to the tweened object and chain onward through onFinished. Step 2 scales up by 0.5 on x and y over 0.2 seconds, then hands off to step 3. Step 3 scales back down by the same amount over 0.1 seconds, then hands off to step 4. Both locals are called ts1, so the two steps look alike at a glance even though they do opposite things. Naming them grow and shrink makes the sequence readable. I'll leave the misspelled method names alone, because the onFinished assignments reference them and renaming them widens the change.

Every new name is a plain local, so no other code can depend on it. The only risk is missing one use inside a method, and that would fail to compile rather than silently change behaviour. No new test is needed; a compile plus a quick check that the achievement grid and pop effect look the same is enough.